The limit on how many "other" attachments a collection accepts is written as a sum, 8 + 81, which hides the real cap of 89. A zeroed decimal is also built with an odd constructor call. Both should read plainly, with no change in behaviour, so the limit is easy to verify.

When an item of type TiposFichero.Otros is added, the code takes OtrosFicheros and compares its Count against the expression 8 + 81. If it is below that, it gives FileIndex the lowest number that no other file holds. The comment above already explains that 8 + 81 comes to 89 and that indices 1 to 89 fit the two-digit suffix in FicheroAdjunto.FileName. Spelling the sum out adds nothing. I plan to write 89 directly and keep the comment only for the reason the limit exists. I am keeping the literal rather than adding a named constant because a constant would only matter if other code used the same bound, and that still needs a look.

In LongitudTotalFicheros, the total is created with new decimal(). That gives zero, but it is an unusual way to write it, so I will use a plain 0. Neither edit changes behaviour. The boundary is unchanged: a list holding 88 other files still accepts one more, and a list holding 89 does not. A test that fills the list to 88 and then to 89 should check exactly that, and it should check that the last index assigned is 89.